The shared library's enums now use mixed-case names for several pie panel locations and for the empty fill mode. The pie graphic property panel still uses the old all-caps spellings, so it no longer builds against the library. The panel should compile again and behave exactly as before. Each pie shape should offer the same panel locations in the same order and still be narrowed by the target device's reference lists. The bar fill and background fill dialogs should still be limited to the same five fill modes, with "no fill" first.

The pie property panel fills a location list inside a switch on `PiePannelShape`. The `Ellipse`, `Half`, `Quarter` and `QuarterThree` cases each add a fixed set of `PiePannelShapeLoaction` values to `AddItem`. Each case then checks its device reference list, such as `Ref_PIESHAPE_HALF` or `Ref_PIESHAPE_QUARTER`. The comment states the rule: an empty list leaves every location, and a non-empty list keeps only the locations it contains. Further down, two handlers open `FrmFillPatternSetting`, one for the bar fill and one for the background fill. Each calls `SpecialFillMode` with a list that starts with `FillMode.NONE`, then applies `RefControlSetting.FillSetting` using the GraphicPie keys.

The code breaks because the location enum no longer spells its members the old way. It now has `Right`, `Left`, `Top`, `TopLeft`, `BottomRight` and `BottomLeft`, and the empty fill mode is `None`. The other panels that are changing with this one show the same move: `Ellipse` and `Quarter` on the shape enum, and `Left`, `Top`, `Right`, `LeftTop` and so on for locations. Not every member was renamed. `CENTER` and `BOTTOM` keep their all-caps names, and so do `USESOLIDFILL`, `USEPART`, `DEFAULTLIB` and `USEGIF` on `FillMode`. So I can't rename everything in one sweep. I have to touch only the references that no longer resolve and leave the others as they are.

Another option is to put the old spellings back in the enums as aliases with the same values, so this file could stay untouched. I'd rather not. At least one of these library enums is marked with ProtoBuf attributes, and two names on one value there is something I'd want to avoid. Aliases would also keep both spellings alive across the codebase when the point is to settle on one. Updating the call sites costs little and keeps the panel in step with the other panels.

The order of the `AddItem.Add` calls has to stay the same in every case, because it probably sets the order in which the locations appear to the user. The Quarter case is the longest. It goes center, top, bottom, right, bottom-right, bottom-left, left, top-left, and only the spellings change. The filtering compares enum values with the reference lists. That holds only if whatever fills those lists produces the renamed members. If the reference files are read as text and turned into enum values by name, a case-sensitive parse would no longer match the old all-caps spellings, and every location could be filtered out. That parsing still needs a look. The same question applies to `FillSetting` and to anything that stores fill modes or locations by name rather than by number.

Outside this file, the sibling panels for other pie and fan graphics need the same treatment. The shared `LibrarySolution` enums change alongside this work, and so does the character list type, which now uses `RESOURCE`. I'll search the solution for any leftover references to the old location and fill-mode names, including any in XAML bindings or resource lookups, so the build comes up clean rather than failing one file at a time.

A test should check each pie shape. With empty reference lists, it should get the full location set in the original order. With a non-empty list, it should get exactly the intersection. For example, a Half list with only left and center should leave just those two. It should also check that both fill dialogs receive five modes, with `None` first, followed by solid fill, part, default library and GIF. A round trip that saves and reloads a pie object with a non-center location and no fill would show that stored data still maps to the renamed members.